The page view models name their temporary lists inconsistently (snake_case, capitalised names, names that shadow properties), which makes the loading code hard to read. Rename them to one clear convention across the pages, without changing what each page loads or shows.

In LoadXmlSetting, the communications page fetches the ID_STLIST_INTERF key values into a local called list_interf. For "Wired" devices it drops keys 3, 6, 7 and 8. It then clears INTERFS and refills it only when the result is non-null. The logic is fine, but the snake_case name clashes with the rest of the view models. Elsewhere, locals like C11CHKS shadow the bound property and force this., and others use unclear names such as skmmds or words.

I am settling on the lowercase plural of the target collection, so this local becomes interfs. I am doing only the rename: the Wired filter, the null check and Clear-before-AddRange stay exactly as they are. The same rule has to be applied to the barcode and scanning-options pages, and the public _globalVariable field becomes GlobalVariable, so every reference to it needs updating. No new test is needed beyond confirming that the build passes and that the wired and wireless interface lists load as before.